In the 3v3 arena, the score display is missing or wrong. The battle screen should show each role its own side's score as "self" and the opposing side's as "other", in the right side's colour. Both should refresh whenever either side scores. Today a role can be shown the wrong side, or a score that never updates, so players cannot follow the match.

Today `Main3v3Score` works out its side only once, in `OnEnable`. From the fight's `standPoint` it picks `m_Team` and the label colour: 0 means the local player is red, and the opponent widget takes the opposite side. Then it draws the score and registers for `ScoreChange3v3`. `onScoreChange` casts the data to `CharacterIntEvent` and redraws only when `cie.i` matches `m_Team`. The trouble is timing: the role's side arrives with its fight info after the widget is switched on. So the side chosen in `OnEnable` can be wrong, and with it the colour, the label text and the event filter, which then skips the wrong events.

I'm moving the side and colour logic into `updateScoreShow`, so every refresh reads the current `standPoint`. I'm also dropping the team filter, so any score change redraws both widgets. Keeping the filter would mean trusting a possibly stale `m_Team`, and a redraw costs little. The widget also has to be in the battle at all: `PK3V3_Battle` needs the 3v3 score plug next to the PvP HP and countdown plugs. Whether anything unregisters the handler when the widget is disabled still needs a look. A test should match two roles and check that each one's self and other labels show opposite sides, with Blue on one client and Red on the other.